When a panel loads for a form that is not a user form, the code still creates a tab data access object that it never uses. Only user forms have their panel defined by a tab row. I want that object created only for user forms, to avoid the wasted work. The behaviour of panel loading must stay exactly as it is for both kinds of form.

Right now `TabDataAccess` is constructed unconditionally. The following condition does check `Dh.IsUserForm` before calling `GetSQLParams`, so for ordinary forms the object is built and then dropped. If construction is not trivial, for example if it opens a connection or sets up state, that cost falls on every non-user panel load for nothing. I could move the whole block inside an `if (Dh.IsUserForm)`, but that adds nesting around a block that already overwrites several `def` entries. The smaller fix is to construct the object only when `Dh.IsUserForm` is true and otherwise leave `tab` null. The condition then tests `tab != null` before calling `GetSQLParams`.

The logic stays the same because `tab` is non-null exactly when the form is a user form. I still need to check whether `tab` is used further down outside this guarded block. If it is, those uses would now hit a null for non-user forms and need their own guard. A test should load one user form with a tab row and one ordinary form. It should confirm that the user form still takes its `def` values from the tab row, and that the ordinary form keeps its `ProgramDefault` values without error.